Form-handling business logic cannot load a form's attachments. It needs every FormqAttachment row whose FormqFK matches the form's EntryID, for example to include them alongside the form's details in outgoing mail. Without a lookup for this, that logic does not compile and cannot run.

In this models file there is a phone validation helper, but nothing that fetches the attachments belonging to a Formq. The business logic that sends mail about forms references such a lookup, and it is currently missing. The simplest fit is a static async method that takes the Formq and queries FormqAttachment by FormqFK, using the form's EntryID. It should follow the same pattern the other model lookups use: build the table name from new FormqAttachment()._TableName, run the query through Utils.V with a SqlParameter, and map the rows with DTO.FormqAttachment. Passing a parameter instead of concatenating the id keeps the query consistent with the Employee lookups. It returns a List, so the file needs System.Collections.Generic.

For the edge case of a form with no attachments, the result should be an empty list, not null. I still need to confirm that DTO.FormqAttachment behaves that way. Related work touches other parts of the models: Formq gains an EmployeeEmployeeFK navigation, a FormqType reference, and an int? FormStatus, and Employee gets FullName. A test should check that only rows matching the given form's EntryID come back.